Owner-drawn menu items with icons leak drawing resources. Every time a menu item is painted, whether on hover, selection, checked state or disabled state, new brushes, bitmaps, icons and fonts are created and never released. In a long session where the menus are used a lot, the process's GDI handle count keeps rising until drawing starts to fail. Each paint of a menu item should release whatever it creates. Shared system resources must stay usable, so menus still look the same in every state and keep working however long the program runs.

The DrawItem handler in MenuIcon makes a fresh SolidBrush for the selected background and another for the checked square, and passes both straight into FillRectangle, so nothing holds a reference to dispose. For an enabled item with an icon it takes the icon `ic`, and for a disabled item it turns `ic` into a Bitmap for ControlPaint.DrawImageDisabled. The underline font and the text brush are also made per call. None of these are disposed, so each repaint leaves GDI handles for the finalizer to clean up, and that can be too late.

I plan to hold each brush in a local, dispose it right after the fill, dispose `bm` after DrawImageDisabled, and dispose UnderlineFont once the underlined part of the text is drawn. `ic` gets disposed after drawing in either branch. I still need to check where it comes from: this is only correct if the handler gets its own copy, not an icon cached on the menu item. The text brush is the tricky one. BrushText is either SystemBrushes.ControlDark, cast to SolidBrush, or a new SolidBrush of e.ForeColor. The system brush is shared and must not be disposed, so I dispose BrushText only when `disabled` is false, and I add a comment explaining why. A using block would not fit this conditional ownership cleanly, so explicit Dispose calls after the last use match the rest of the method best. I also need to confirm that no path uses BrushText or UnderlineFont after the point where I release them.

A test should paint items that are disabled, checked, selected and underlined, and then confirm that SystemBrushes.ControlDark can still be used afterwards. Painting many times without the handle count growing would be the direct check, but that is harder to make reliable.